The menu scripts in LevelCrashMenuLocalize and its sibling MonoBehaviours use verbose qualified calls like `base.StartCoroutine`, `base.gameObject` and `UnityEngine.Object.Destroy`. This is noisy and unlike ordinary Unity code. Clean them up to the idiomatic short form without changing any behaviour.

In LevelCrashMenuLocalize, the retry path starts the scene load with `base.StartCoroutine(MenuManager.Instance.LoadScene(1f))`. The revive path tears down the menu with `UnityEngine.Object.Destroy(base.gameObject)`. Inside a MonoBehaviour, `StartCoroutine`, `Destroy` and `gameObject` are inherited members. The `base.` and `UnityEngine.Object.` qualifiers resolve to the same members, so dropping them is purely cosmetic. One thing still needs a look before I drop the `UnityEngine.Object.` prefix: the class must not declare its own `Destroy` or `gameObject` member that would shadow the inherited one.

The same pattern appears in the crash, complete, out-of-coins, buy-coin, vehicle-unlocked and out-of-time listeners, so I apply it across all of them for consistency. In those files, `Destroy(GameObject.FindGameObjectWithTag(...))` and `NGUITools.SetActive(gameObject, false)` keep their arguments. Only the qualifiers go. I'm not changing the order of the state changes, ad calls or unloads. Since behaviour doesn't change, I need no new test beyond a clean compile and a quick check that retry and revive still load the scene and close the menu.